The arrow's Update in RotateAorrow copies the transform position into a fresh Vector3 one component at a time. It then builds another Vector3 from the transform's x and z plus the bobbed y before assigning it back. This is noisy boilerplate. The position handling should read plainly, and the up/down bob and spin should behave exactly as they do now.

Right now Update does two things. It makes pos by copying transform.position's x, y and z into a new Vector3. At the end it writes back a new Vector3 made of transform.position.x, pos.y and transform.position.z. Vector3 is a value type, so assigning transform.position to pos already gives an independent copy, and the manual construction adds nothing. The bobbing logic between those two points works on pos.y, judging by the write-back. If it only ever changes pos.y, then assigning pos straight back is equivalent, because pos.x and pos.z still equal the transform's current values. I need to check the bobbing block to confirm it never changes pos.x or pos.z. If it does, the simpler write-back would change behaviour.

The same cleanup is going into the spawn code and the plane-follow script, so this keeps the style consistent. A quick check should confirm the arrow still rises and falls across the same frame counts, and still rotates 8 degrees per second about z.